In the main mail window of the Outlook simulator, most of the UI is dead. Clicking a folder in the folder tree does not load its messages. Drag and drop onto folders does nothing, and the Delete key has no effect in either the tree or the message list. Selecting, double-clicking or sorting messages does nothing. The toolbar buttons (New Email, Reply, Reply All, Forward, Delete, Address Book, Unread/Read) and the new-items menu also do nothing. The handler code exists but never runs. Every one of these controls should respond to the user again, and each action should run exactly once.

The handler methods in this part of frmOutLookMainSimulator are complete. treeViewMailFolders_Click, the tree drag handlers, the lstViewMessages handlers, btnNewEmail_Click, btnReply_Click, btnDelete_Click and the rest all have their bodies. But none of them has a Handles clause. In VB a Sub with an event-handler signature is just an ordinary method until something connects it to an event. So these methods only run when another method calls them directly, and that explains the dead UI. Before I wire anything, I need to search InitializeComponent and the rest of the form for AddHandler calls that target these methods. If I miss any, adding Handles would make those events fire twice.

Two ways of wiring them are open to me: AddHandler calls in the constructor or the designer, or Handles clauses. The form already declares its controls as fields, for example cmsNewItems as Private WithEvents and cmsHomeTagsFollowUp as Friend WithEvents. That makes Handles the natural choice. It keeps each event next to its handler, and it is wired automatically when the field is assigned. A separate list of AddHandler calls would be easy to drift out of sync with the methods again. Handles only compiles against WithEvents fields, so I still need to confirm that treeViewMailFolders, lstViewMessages and every button are declared WithEvents in the designer partial.

Several handlers call each other directly, and that must keep working. btnReplyAll_Click calls btnReply_Click, and lstViewMessages_KeyDown calls btnDelete_Click. The comment in lstViewMessages_DoubleClick says calls routed from MouseDown go ahead only when the list has focus, so MouseDown can probably invoke DoubleClick. Adding Handles does not change these direct calls. Each event just gains its own wiring. Reply All should therefore open one reply, not two, as long as btnReplyAll and btnReply are separate controls with one Handles each. treeViewMailFolders_LostFocus is empty, and wiring it costs nothing. I still include it so the set stays consistent.

The same gap exists outside this file. The favourites tree handlers such as treeViewMailFavs_Click and treeViewMailFavs_DragOver forward to the folder-tree handlers, and they are also unwired. The same goes for the follow-up context menu's Click and Opened handlers. In frmCreateMessageSimulator, the font colour, font, font-size and picture handlers have the same problem. In frmCreateNewContactsSimulator, the Load and FormClosed handlers need Handles Me.Load and Me.FormClosed, and the close button and tab control need wiring too. I fix all of these together so that no window is left half dead.

One detail matters for cmsNewItems_Click and the follow-up menu. Their comments say that dispatch depends on the position of the items in the menu. Wiring the events does not change that behaviour, but a menu whose items are out of order would now actually run the wrong action. The item order in the designer is therefore worth checking.

Tests should check that each event runs its handler exactly once. Clicking a folder should load its messages. Dragging selected messages onto a folder should move them. Pressing Delete in the tree or the list should go through the delete path. Clicking a column header should sort. Focusing the tree or the list should update conActiveControl. Reply, Reply All and Forward should each open a single compose window for a single selected message. In the other forms, the new-contact form's Load should set up the header group, and closing the form should reset the shared edit state.